When the load gauge (CIRCULAR_GAUGE_RIGHT_TOP) is set up with a new min/max, its reading arc fills the whole scale before any value arrives. The arc should start empty at the scale minimum, matching the value, so an idle gauge does not look fully loaded.

In the CIRCULAR_GAUGE_RIGHT_TOP case the setup code runs only when the scale has at least three ranges. It sets Ranges[1] to span min..max as the background band. It also sets Ranges[2], the reading arc, to min..max. SetValue later moves Ranges[2].EndValue to each reading, so until the first reading arrives the arc shows a full-scale load. The value starts at min, so the arc should too. The fix is to set Ranges[2].EndValue to min and leave StartValue at min. The arc is then empty, and SetValue grows it from there. Ranges[1] stays full-scale, and the comment needs rewording to say only that band covers the whole scale.

A test should call SetInfo on CIRCULAR_GAUGE_RIGHT_TOP with a min and max. It should then assert that Scales[0].Ranges[2].EndValue equals the expected min. It sits naturally next to the existing check of the left gauge's red band.